In the mesh curvature display code, the array holding every edge of the original mesh is named so that it looks like a sibling of the two other edge arrays next to it. That makes the colouring loop hard to follow. The name should say that it holds all the mesh's edges, with no change in behaviour.

The display code declares three edge arrays: polyEdges, polyEdges2 and polyEdges3. Only the first is filled, by OrigMesh.GetPolyEdges, and it is what the colouring loop walks. Inside that loop, mode 0 checks edge.IsManifold() and reads edge.Attr(), with colours scaled by myfactor, which is 0.3 / BlendRadius. Because the names are numbered, nothing tells a reader that the unnumbered one is the complete edge set of OrigMesh and the numbered ones are presumably smaller collections built later. That is easy to misread when editing the per-mode branches.

I will rename the complete array to allPolyEdges, both where it is filled and where the loop iterates it. I will not renumber or rename the other two, since how they are used further down still needs a look, and touching them widens the edit without need. I also need to check that no later use of the old name is left in the method, or the build will break. This is a pure rename, so a test only needs to confirm that the curvature colouring for each mode gives the same output as before.